The end-of-tournament tasks have no UI-level test coverage. Nothing checks that, from the Finish Tournament screen, an operator can export the HTML results for every event into a folder and then write the USA Fencing results file. I want a test that walks through both steps on a finished tournament. It should confirm the HTML file exists and contains the results. It should also confirm that the USA Fencing file names each fencer by member number.

The existing UI tests drive forms by their names through the Answering helper. The shared base already has a helper for message boxes (Box) but none for Mono's file dialog, which the USA Fencing export opens to choose where to save. I need a helper that finds the dialog's editable combo box, types a full path into it, and presses its Save or Open button. I match the exact ComboBox type with the DropDown style, because the dialog probably holds other combo-like controls. That helper needs a recursive walk over child controls. The fixture that builds people also gives memberships an "M"+id number. The results file probably expects real member numbers, so I change it to 100000000 + id. That is a 9-digit string I can search for in the output.

The test finishes a USFA tournament and clicks butHtml. In the bulk export form it sets txtFolder and checks every event in clbEvents, then accepts the confirmation box. Next it clicks butUsfa, accepts SelectEventsForm, chooses the file path, acknowledges the box, and closes. It should check that the folder holds exactly one .html file and that it contains "ALPHA". It should also check that the XML loads and contains all four member numbers.